The import-shell code in Module1 is hard to read. The method that runs read, prepare and apply for an ImportShellSub has an opaque name, ImportShellSubXmb, that says nothing about what it does. Many pointer releases and returns also wrap already-typed pointers in explicit void* casts that add clutter without adding meaning. I want the entry point to have a name that describes its job, and the noisy casts gone, with behaviour unchanged. This fits the wider renaming of cryptic helpers and fields such as uw, biy and arl, so the import path reads clearly from end to end.

ImportShellSubXmb calls ImportShellSubRead first. If that returns zero, it goes on to prepare and then apply, and it stops at the first nonzero result and returns it. Its doc comment already says this plainly. The name is the only opaque part: "Xmb" tells a reader nothing, and the one caller, the fixed block inside ImportShellSub that catches XmlException and returns -1, has to be read together with it to make sense. I'm renaming it to ImportShellSubProcess. That fits the ImportShellSubRead / ImportShellSubApply / ImportShellSubDelete family and describes the whole pipeline rather than one step of it.

The other cleanup in this file is the casts. NativeDelete is called with (void*)obj, (void*)self and (void*)_Ptr in the construction cleanup, the destructor helpers and the allocator deallocate/free helpers. ImportShellSubDelete, CandPropDelete and IntRecMgrDelete also return (void*)self from methods whose return type is void*. C# converts any pointer type to void* implicitly, so these casts do nothing. NativeDelete probably takes void*, and the calls compile the same without the cast. Dropping them makes the deallocate helpers read as what they are: one-line forwards to the native delete. The other files get the same treatment on Module1.delete(target, _Ptr), so I'm keeping the style consistent.

I considered going further in this pass. I could rename the std.dl / std.du / std.dy style types, or fold the near-identical CandLotAllocatorDeallocate / CandLotAllocatorFree and the Lab/Prop wrap variants into one generic helper. I'm not doing either. Those types are also used through using aliases in other files. Merging helpers would change which functions exist and could break anything that binds to them. This step stays behaviour-neutral: one method rename plus cast removal, so it is easy to review.

There are few edge cases. The rename has to reach every caller. The ImportShellSub wrapper is the one I know of, but I'll search the project for ImportShellSubXmb, including tests and any reflection or string-based lookup, before calling it done. With the casts, I need to be sure none of them ever changed the meaning of an expression. None of them narrows or reinterprets anything, and removing one can't pick a different NativeDelete overload unless typed overloads exist. That still needs a quick look. The CandLotVectorDestroy call in ImportShellSubDelete keeps its explicit (std.di*) cast, because that one really reinterprets an offset address.

This goes together with the related renames elsewhere: uw becomes importedStatus, biy becomes ThrowBadAlloc, arl/aro become CandPropCopyConstruct/CandLotCopyConstruct, and azx/azl/bae become ImportedKeysClear/ImportedKeysSort/CimportedStatusDestruct. The test helper Recorded() reads Module1.uw directly, so it has to move to importedStatus in the same change or the test project won't build. The doc comment on ImportShellSubApply that mentions uw should be updated as well.

For tests, a compiling build is the main check for a rename. Beyond that, I'd want the existing port-file tests to keep pinning the pipeline contract through the ImportShellSub entry: a file that fails to read returns that nonzero code and never reaches apply, so Recorded() gains no keys. An XmlException still comes back as -1. A clean import still returns 0 and records the expected (kb_lot, kb_lab) pairs in importedStatus.